Drill files with coordinates such as X10000.0Y20000 are misread on machines whose regional settings use a comma as the decimal separator. The hole lands in the wrong place or the line fails to parse. Drill coordinates should parse the same way whatever the machine's locale is.

When a drill-point line matches, the code builds an NCOpCodeDrillPoint. It parses the X and Y capture groups with double.Parse, divides by 10000.0 and multiplies by 25.4 to get millimetres. That plain double.Parse uses the current culture. On a comma-decimal locale, the '.' in a value like "10000.0" is not taken as a decimal point, so the number comes out wrong or throws. Plain integer values like X10000 happen to work, which is probably why this went unnoticed. Drill files always use '.', so the right fix is to pass CultureInfo.InvariantCulture to both Parse calls. Changing the thread culture globally would touch the rest of the application. Other Parse calls elsewhere in the reader probably deserve the same look.

A test should read a drill file containing a decimal-point coordinate while running under a comma culture, such as through a helper like InCommaCulture. It should then check that the hole ends at the expected millimetre position.